Three bugs in the game need fixing. When food runs short, a house starves residents one per unit of missing food instead of one per resident's eat cost, so too many die. A house with no residents still "kills" someone each death tick, which wrongly lowers the global resident count. And the player keeps walking after a button is released if the button's height does not come back exactly to where it started. All three should behave correctly and be covered by tests.

In House, the starvation loop drops one resident and lowers addEat by one on each pass until it fits the stock. But each resident costs eat, so with eat = 2 and two residents against two food, it kills one more than it should. Each starved resident should take eat off the cost. Dead() lowers resident and the global Resources resident every residentDead seconds even when the house is empty. The house count goes negative until Update clamps it, and the global total is clamped only by RecourcesController, so empty houses take residents from elsewhere. The decrement should only happen while resident is above zero, and the timer should still reset. Player compares the button's y to its start with exact float inequality, so a press of 20 up and a release of 20 down that leaves a small float error keeps it walking. A threshold of one unit is well below the 20-unit press offset.

Tests should cover these cases. A right button placed at y 0.1, pressed and released, leaves the player at x 4. A house with eat 2 and two food after 4.5 seconds ends with one resident. With Meria gone and maxResident 1, an empty house after 11.5 seconds keeps the global count at 1.